The crate respawner is hard to read because its private state uses throwaway names (a bare flag, single-letter counters, a generic object holder), and one of them seems to do nothing at all. Anyone changing respawn timing has to reverse-engineer what each holds. The names should describe what they track, and any unused field should go, with gameplay behaviour exactly as it is now.

Every time `t` goes past 30, the component resets it and does one of two things. If `flag` is set, it instantiates each prefab in `newBoxes` at 100 units below the origin, parents it under this transform, stores it in `boxes[i]`, hands its transform to `mps[i].pltr`, and then clears `flag`. Otherwise it sets `k` to `boxes.Length`, decrements it for every null entry, and sets `flag` once `k` hits zero. So `flag` really means a respawn is due on the next tick, `k` is the count of crates still standing, and `g` is just the crate being created. I'll rename them `respawnDue`, `standing` and `crate`. `tk` is declared but nothing in this logic reads it; since it is private, other classes can't see it, but I still need to check that nothing else in the file uses it before dropping it.

I'm deliberately touching only private, non-serialized fields. Public members like `t`, `boxes`, `newBoxes` and `mps` keep their names so inspector data in scenes and prefabs keeps working. I won't restructure the counting loop or merge the two branches, even though the code invites it, because the one-tick delay between detecting "all collected" and spawning is existing behaviour. A test should check three things. Respawn happens only when every `boxes` entry is null. It lands one interval after that detection. Each new crate ends up parented, stored in `boxes`, and assigned to `mps[i].pltr`.